The text parser's token-substitution code uses unclear local names. The string ID is called `_id`, and the object fetched from the context for a #key# token is called `everything`. Anyone reading the substitution logic has to work out what these hold. They should get plain, descriptive names, and the parser's output must stay exactly the same. Similar unclear locals elsewhere in the project are being tidied up at the same time.

In the {id} branch of TextParser, each capture has its braces stripped and the result goes into `_id`. That value is passed to `GetStringCollectionFromID`. The leading underscore suggests a field, which it isn't, so I'm renaming it to `id`. In the #key# branch, the value fetched with `cont.GetObject<object>` is called `everything`. That tells the reader nothing, so it becomes `entry`, since it is one context entry. Nothing else in the logic moves. The null check still breaks out of the inner handling. A Ship still resolves to its first passenger's name. Only a public field named Name is read through reflection, and other values still fall to the lookup that follows. I'm keeping the existing comments that describe these quirks, such as a passengerless ship throwing or a Name property being skipped. I'm leaving the behaviour itself alone, because changing it doesn't belong in a naming cleanup.

Because this is purely a rename inside method bodies, no callers are affected. I still need to check that the new names don't shadow anything else in scope, such as a field named `id` or `entry`. The same cleanup touches other files with similar vague locals, for example `YADEVELOPER`, `tt` and `vs`. A test should confirm that parsing a string with {id} and #key# tokens produces the same output before and after, including a Ship entry and an object that has a Name field.